The property-value editor control no longer matches the article class library. The data-type and re-propose-flag enumerations there are being given new member names, and this control still refers to the old ones. As a result it fails to build, and it could pick the wrong editor for a property. The control should pick its editor exactly as it does today, whatever the members are called: a fixed editor by data type, or a combo of stored values, depending on the property's flag. Other users of the library should be able to move to the new naming without this control holding them back.

Today the control decides what to show in its value-assignment routine. It sets lInitializing to True, then checks the property's FlagRiproponi. When the flag is DefFlagRiproponi.Mai it switches on TipoDato.IdTipoDato. STRINGA shows txtString. INTERO shows txtNumero with an integer mask. DECIMALE shows txtNumero with six decimals. A further branch fills dtValue. ELENCO does nothing. When the flag is Dinamicamente it clears cmbValue and, for DECIMALE, VALUTA, INTERO and ELENCO, runs a query that aliases the column as VALORE. Any other flag leaves every editor hidden. Separately, the sort/filter rendering setup builds a dummy clsProprietaBase typed as STRINGA. It keys a SortedList by IdTipoDato, so there is one image per type.

The need comes from the enumerations themselves. The data-type enum probably now uses Testo, Numero, Quantita and Id where it used STRINGA, INTERO, DECIMALE and ELENCO, with VALUTA unchanged. The re-propose enum probably uses Nullo in place of Mai and Abilitato in place of Dinamicamente. Every comparison here that names an old member stops compiling. I need to move each reference to the member with the same meaning. Testo stands for text, Numero for the integer, Quantita for the six-decimal quantity, and Id for the list or reference type. On the flag side, Nullo takes the role of "never re-propose", so it gets the fixed editor, and Abilitato takes the role of "propose dynamically", so it gets the combo.

I could ask for the old names to stay in the library as aliases, which would leave this file untouched. But that keeps two vocabularies alive and hides which one is current. Updating the references keeps the control aligned with the library, and the change is purely mechanical. I will also rewrite the comment that explains the two flag branches, so it names Nullo and Abilitato. Otherwise it would describe members that no longer exist.

The real risk is semantic rather than syntactic. Select Case compares numeric enum values. If the rename also renumbered anything, the Nullo and Abilitato branches or the type cases would silently route properties to the wrong editor. The SortedList could then also collide on a duplicate key. I still need to check that Testo, Numero, Quantita and Id carry the same underlying values as their predecessors, and Nullo and Abilitato likewise. I also need to check that no new member has slipped in that a property might now hold. The VALUTA and date cases keep their names here, so they need no edit, assuming their values were left alone.

Beyond this file, anything else in the solution that names the old members needs the same treatment. That probably includes other editors, the rendering helper GetRenderingSingleProprieta, and any code that persists or reads these ids. It also includes any SQL or stored data that depends on the numbers. A project-wide search for the old member names should turn these up.

A test should fix the routing, not the names. It should build properties of each data type with the Nullo flag and assert which editor becomes visible, along with the masks of txtNumero. With Abilitato and a numeric or Id type, cmbValue should be cleared and filled. With any other flag, all editors should stay hidden. The sort/filter list should still get exactly one entry per data type, with the text entry keyed by Testo's id.